In the EstesoV5 code that walks the heated zones to load their dispersions, the dispersion collection type is named by a bare `Edificio.` prefix. That name does not reliably bind to the intended `Archivi.Edificio` namespace. The reference should point unambiguously at the archive's collection type, so the project compiles and always uses the right class.

In the loop over `prg.IstanzaProprieta.gb_numZone`, each zone gets a new `Edificio.clCollezioneDispersioni_11300(prg, foldertemp)` and calls `RetrieveFromDB_TutteLeDispersioniDiZonaRiscaldata` on it. The unqualified `Edificio` is ambiguous. The project also uses an `Edificio` member (other code reads `Edificio.UnitàImmobiliari` and `Edificio.Get_Tubazioni_...`), and there is an `Archivi.Edificio.Edificio` class. So the compiler can resolve the name to something other than the archive namespace, or fail to resolve it at all.

The least invasive fix is to write the full `Archivi.Edificio.clCollezioneDispersioni_11300`. I'd rather do that than add an Imports alias or rename the conflicting member, either of which could change resolution elsewhere. The same type-position qualification has to go into the other files that name `Edificio.` types (zone loops, `clZonaConfinante`, `clCollezione_ZoneRiscaldate`, and so on) and `Elementi.` types such as `Elementi.Generatore`. Value expressions such as `Edificio.clCollezione_ZoneRiscaldate.E_FILTRO...` still need a look to be sure they resolve. The check is simply that the project builds and that the dispersions still load per zone.